The deposit calculation for a group reservation counts transactions that have been cancelled. When a charge is cancelled, the original transaction stays in SdTransactions with Cancel_TransactionID set. The sum of deposit-included expenses and the accommodation element still add up those cancelled originals. This happens in every DepositAccType mode: product type, package, and total accommodation. As a result the suggested group deposit can come out too high after charges are cancelled. Only live, uncancelled transactions should count toward each part of the deposit, the same way the outer query already filters.

Right now the deposit SQL for a group is a single "SELECT TOP 1" built from two scalar subqueries. The first sums SdTransactions.Amount for ExpenseTypeID 2 across the reservations whose Group_ReservationID matches pGroupResID. The second is the accommodation element, and its shape depends on GarletorVenues.ActiveVenue.DepositAccType. Type 0 filters on products whose product type is flagged IsAccommodation. Type 1 takes product or levy rows that carry a Package_RateNameID. Type 2 takes all product or levy rows. The outer FROM clause already has "SdTransactions.Cancel_TransactionID IS NULL". None of the subqueries has it, though, and they are what actually produce the numbers.

That gap is the bug. The outer filter only decides whether a row exists for TOP 1 to return. It does nothing to the correlated-free SUMs inside the select list, so cancelled transactions still flow into the totals. The fix is to add "Cancel_TransactionID IS NULL" to the WHERE of each of the four subqueries, so each sum covers only live transactions. I'm using the same column and condition the outer query already relies on, so the meaning of "cancelled" stays consistent across the statement.

I could restructure the statement to do one filtered pass with conditional aggregation, or pull the filter out into a shared fragment. The smaller step is to add the predicate in each place. It leaves the query shape and result columns alone, so whatever reads the two returned values doesn't need to change. The columns in the subqueries are unqualified, but SdTransactions is the only table there, so the bare Cancel_TransactionID resolves without ambiguity.

Edge cases to watch. If every matching transaction is cancelled, a subquery now returns NULL instead of a stale total. The calling code probably already handles NULL, because the same thing happens when no rows match, but I should check how the result is read. I also need to understand how cancellation is recorded. If a reversing transaction is written with a negative amount, and that reversal row doesn't itself carry Cancel_TransactionID, excluding only the original could leave a negative amount in the sum. I need to confirm which row holds the marker before trusting the totals. And if the ActiveVenue DepositAccType is something other than 0, 1 or 2, no second column is appended, which is the same as today.

For tests, I'd set up a group with an accommodation charge and an ExpenseTypeID 2 charge, cancel one of each, and run each DepositAccType in turn. Both returned amounts should match the sum of only the uncancelled rows. A group where everything is cancelled should give the same result as a group with no charges.